Sort clauses currently accept a leading sign together with a direction word, such as "-name asc". The intent is contradictory, and the combined clause probably turns into confusing Dynamic LINQ. Validation should reject any clause that uses both, while still accepting a signed property path or a property path followed by a direction word.

SortClausePattern in ServiceExtensions currently matches an optional sign, then a dotted property path, then an optional whitespace-plus-direction suffix. Because the two optional parts are independent, a clause like "+price desc" or "-name ascending" passes validation even though the sign and the word disagree or duplicate each other. Clauses are lower-cased before matching, and the pattern is anchored with ^ and $, so only the allowed shapes get through. That part stays as it is.

I'm turning the pattern into an alternation of two complete forms. One is an optional sign plus path with no trailing word. The other is a path with no sign plus whitespace and a direction word. Both sit inside a single anchored group. Rejecting at the regex is simpler than special-casing the mixed form wherever the sign is translated. The code that strips the sign and builds the ordering probably still needs a look to confirm it needs no change. Tests should accept "name", "-a.b", "+x" and "name desc", and reject "-name desc", "+name asc", and a bare sign.